Compacting a backend database should still work when an earlier run left its compacted copy behind next to the file. Today that stale copy is probably in the way. Compaction should keep every record and leave no leftover copy afterwards.

As far as I can tell, DataUtility.CompactDatabase probably compacts into a fixed file beside the backend, "quararexb-compacted.accdb" (the name itself is unclear to me), and then swaps it in. If a run is interrupted, that file stays behind. The DAO compact call likely refuses to write over an existing target, so every later compaction would fail until someone deletes the file by hand. I want the routine to treat any file at that path as stale, clear it before compacting, and make sure nothing remains there once the swap is done. Whether the current code already cleans up after a successful run still needs a look.

The test should pin down two things. First, insert a contact and plant junk text at the leftover path. After compaction, the backend must still return "Ada", so compaction kept the data. Second, the leftover file must no longer exist.